The build breaks in the WPF host that wraps the Windows Forms map editor: `Size` in its arrange override is an ambiguous reference now that WPF and Windows Forms types are both in scope. It needs to compile again while keeping the DIP-to-pixel sizing of the hosted child.

`MiroviaFormsHost` overrides `ArrangeOverride` with a bare `Size` for both the parameter and the value returned by `base.ArrangeOverride`. The method means the WPF layout size in DIPs, and the scaling code that follows relies on that. Both WPF and Windows Forms types are probably visible here now, likely through project-wide imports, so the compiler can't choose between `System.Windows.Size` and `System.Drawing.Size`. The same kind of clash shows up elsewhere as `Timer`, `MessageBox` and `Application`, and those get fully qualified names.

I'll write `System.Windows.Size` out in full for the override signature and the local `arranged`. An alias or a change to the usings would also work, but that is file-wide for one method, and qualifying matches how the other files fix it. The scaling logic stays untouched. That includes the `VisualTreeHelper.GetDpi` call and the example of a 200×100 DIP slot becoming 300×150 pixels at 150%. A test should check that the host still compiles and that a hosted child gets pixel dimensions scaled by the DPI factor.